The cover design picked from a magazine's readership (gender, age) is effectively arbitrary: designs wrap around a fixed image count, so unrelated readerships can share a cover. Each cover should instead show which way the readership leans on each axis (one side, neither, the other).

Right now the static GetBookDesign(gen, age) multiplies gen by SpotData.SUBAGE_NAMES.Length, adds age and takes the result modulo AppData.BOOK_IMAGE_MAX. The design number depends on how many age names there are and how many images exist, not on what the readership means. The wraparound can give distant readerships the same cover. The readership is a pair of positions 0..6 with 3 as the neutral middle, so what matters for the cover is the lean on each axis. I map each axis through Math.Sign(x − 3) + 1 to 0, 1 or 2 and combine them as gen-bucket × 3 + age-bucket. That gives nine designs, 0..8, with (3,3) at 4.

Sign handles any out-of-range value too, so the result can never leave 0..8 and no modulo is needed. I still need to check that the art has at least nine book images and that BOOK_IMAGE_MAX agrees. The instance GetBookDesign() probably just calls this and stays as it is. A test should pin the corners and centre: (0,0)→0, (0,6)→2, (3,3)→4, (6,0)→6, (6,6)→8. It should also check that every value in a range gives the same design.